When the task panel is opened a second time, it shows stale rows. The rows are built on the first open only, and later opens do not give them the task data just fetched. If the server now returns more tasks, the extra tasks get no row. The entrance animation also carries on from where it stopped, so rows that already played stay still. Each open should show the current tasks and animate every row from the first one.

In the GetTask callback, the row prefabs are instantiated only when moveGo is empty. UpMove and RefreshTask.SetDAta are called only on those freshly made prefabs. On any later open the whole block is skipped. The foreach still calls SetPos(dis, speed) and Refresh on each row, but Refresh works on whatever data was set at creation. ListCount is also assigned only inside that first-time branch. On top of that, index is never reset before Handle(), so the animation starts after the rows that already played. The industry panel has the same build-once pattern and needs the same treatment.

I would rather reuse rows than destroy and rebuild them on every open. So I always set ListCount from getTask.data.Length and loop over every task. I instantiate a row only when i equals moveGo.Count, which means the list has no row for this task yet. Then UpMove and SetDAta are called on moveGo[i] on every open, whether the row is new or reused. Setting index to 0 before Handle() makes each open replay from the first row. If the server returns fewer tasks than before, the surplus rows are not touched by this loop; that still needs a look. A test should reopen the panel with changed or added tasks. It should check that the rows show the new data, that a new task gets exactly one new row, and that the animation starts at the first row.